Instructions that must stand alone on the first line of their rung (CONVERSION_ERROR_012) are not flagged when they take no operands and share the rung with one other instruction. Such rungs should be reported so that invalid programs are not converted silently.

IsEndEquivalentProper reports a placement error unless the element sits at StartPosition.Y == 0 and the rung has at most one non-vertical element with operands. The element being checked is counted only through GetNoOfOperands() > 0. For an operand-less instruction such as an END-like one, it is therefore never counted. A rung holding that instruction plus one contact or coil with operands gives a count of 1 and passes, even though the instruction is not alone.

The fix is to always count the rungElement itself in the predicate, whatever its operand count. Then any other operand-bearing element raises the count to 2 and triggers the error. I am keeping the operand filter for other elements rather than counting every non-vertical element, because zero-operand items probably include wiring pieces that should not count. The side effect is that other zero-operand instructions on the same rung are still ignored, and that is worth a look. The IsStandAloneCoil to IsOutputEquivalent rename elsewhere probably needs its callers checked too. Tests should cover three cases: the instruction alone on line 0 passes, the instruction plus one operand-bearing element fails, and the instruction placed off line 0 fails.